In manual aim, which is the default, nothing checks that holding the attack button, sliding off its centre to aim, and releasing to fire actually works through a whole level. That path needs to be shown winning level 1 so that regressions in manual-aim play get caught.

The existing fight tests drive the attack button with plain clicks. They never hold it and drag off its centre, so the manual-aim path goes unexercised: holding aims and releasing fires. I want a test that starts at the hub with SignDate set to 1/1/3000 and then moves into the fight. It repeats "hold Button_Attack 5 0 60" followed by ten frames, twelve times. It then lets 300 frames pass and shows the screen. The claim under test is that twelve such aimed shots win level 1.

The test should pin down two things. The level-end window must report Label_Score as 30, and WaitPassLevelIDIndex must be saved as 1, which shows the level counted as passed. I am reusing the existing ToFight prefix and the Window, Label and Saved helpers rather than writing new plumbing. That keeps the test the same shape as its neighbours. It probably depends on the runner supporting a hold command with an offset and a duration, which I should confirm before relying on it.